Clicking items in the timeline always selects only the clicked item. Holding Ctrl should toggle that item in or out of the selection, and holding Shift should extend the selection to it, as users expect from other editors. Subclasses need one shared rule for this.

This base class already holds the navigator time properties and exposes SequenceModel. The sequence model tracks which modifier keys are held down through KeyboardModeControl and KeyboardModeShift. There is no single place that turns those flags into a SelectionType, so each click handler would have to read the flags itself. I am adding a protected KeyboardSelectionType property so every subclass uses the same rule. Ctrl is checked first and gives Toggle, Shift gives Extend, and anything else gives Exclusive. A null SequenceModel falls back to Exclusive. I read the flags from the model rather than from the WPF Keyboard class because the model is already the place that tracks modifier state, and the property needs the TaltaNia using.

Ctrl and Shift held together resolve to Toggle, and a test should pin that down along with the null model case. The click handlers in the subclasses still need to call this property, and each of those handlers needs checking.